The popup positioning code and the color picker control carry needless casts and odd constructs. These include a redundant cast of TransformToDevice, a NullReferenceException built by wrapping another one's message, and a brush field typed as object that needs an "as" cast. Clean these up without changing behavior.

In the popup code, the device scale factor is read by casting hwndSource.CompositionTarget.TransformToDevice to System.Windows.Media.Matrix. That property already returns a Matrix, so the cast does nothing and can go. Window_AutoResized throws when _positionInfo is null by creating a throwaway NullReferenceException only to pass its Message into a new one. A parameterless NullReferenceException probably carries the same default message, so the plain form expresses the same intent. I keep the exception type unchanged because callers might rely on it. A clearer type would be a separate decision.

The color control gets the same treatment. SelectedItem's getter casts GetValue's result to object, which is pointless. The headerBorderBrush field is declared as object and is converted with "as Brush" when it is restored in HeaderContentClick. Typing the field as Brush removes that conversion. I still need to check every place that assigns the field and confirm it only ever receives a Brush or null. Otherwise the stronger type would fail to compile or change behavior. Tests should confirm that scale factors, the null-guard exception type and header border restoration are unchanged.